Ingredient and recipe code that turns raw taste values (out of 5) into percentages is cluttered with explicit float casts that do nothing, and they probably raise redundant-cast warnings. I'd like the conversion expressions cleaned up so they read plainly, while every displayed and summed percentage stays exactly the same as now.

In d_Ingredient, the helper that builds the percentage list casts each entry of values to float, divides by 5.0f, multiplies by 100 and truncates with an int cast. d_Recipe does the same thing for indices 0 through 4 of each referenced ingredient's values and adds the results into its own totals. The float cast is redundant. If an element is an int, dividing by the float literal 5.0f already promotes it to float. If the values are stored as floats, which other work probably moves toward, the cast is a no-op. So I can drop the casts, and the computed numbers do not change.

I keep the outer int cast and the order of division, then multiplication, so rounding stays as it is. Truncation happens per ingredient before summing in d_Recipe, and that stays too. Folding the five repeated recipe lines into a loop or a shared helper is tempting, but I leave that out to keep this a pure cleanup. A test should pin known conversions, such as 5 giving 100 and 3 giving 60, and check that a recipe's summed values match before and after.